The equipment-cell rules for relays have no test for a contact list whose last group is incomplete. For example, a normally-closed contact is followed by only one contact of a three-contact type. The complete channels should still be exported and only the incomplete trailing group dropped. That behaviour needs a test so it cannot regress unnoticed.

EquipmentCells_Rules is a theory that feeds a class name, a pipe-separated field string and a column, and compares the result with an expected semicolon row. The RELAIS cases already cover several situations. With a mismatched type list (XX then S), the whole cell is empty. A single ZR contact on 1-2 gives "IEC;0,1;12002;CONTACT_NC;…". There are also cases with process and 3D view fields. Nothing yet covers a multi-contact type, POT3, that only makes up part of its group because just one such contact is listed after a complete channel.

I want to pin down that the incomplete group is dropped on its own and does not wipe out the whole cell, as happens in the XX case. The new row keeps C1TYPE=ZR on 1-2 and adds C2TYPE=POT3 on 3-4. Its expected output is identical to the lone-ZR row. If the code instead emptied the cell or emitted a partial POT3 entry, the test would fail. The explanatory comment says "POW3" while the data uses POT3. I still need to confirm which spelling the rule table recognises, so the case exercises the intended path. No production code is touched, so this probably only documents what the grouping logic already does.